On machines whose culture uses a comma as the decimal separator, such as German, the estimator breaks. Numbers passed to R and numbers read back from R's output are formatted or parsed with the user's culture, so values like 1.5 are misread. Results should be correct whatever the user's locale.

The dictionary of substitution values that feeds the R script turns Alpha into text with a bare ToString(), which follows the current thread culture. Under de-DE a value like 0.05 comes out as "0,05", which R would not read as a number. On the way back, the parser that builds a DataTable from R's CSV output uses float.TryParse(value, out f), also culture-bound. Under de-DE "1.5" probably either fails or gets the dot taken as a group separator, so the column type and value come out wrong. R always writes a dot, so both directions should use the invariant culture. Setting CurrentCulture for the whole application would also work, but it would change how the UI shows numbers to the user, so I will only change the R boundary.

Concretely, Alpha gets ToString(CultureInfo.InvariantCulture). The parser uses NumberStyles.Float with the invariant culture, and the DataTable gets Locale set to invariant. NumSamples and the turbine counts are probably integers, which format the same in these cultures. Other numeric ToString calls going into R still need a look. A test should set the thread culture to de-DE, parse a row holding "1.5", expect exactly 1.5f, and restore the culture in a finally block.